The two places that rebuild the log text from the shared log buffer each copy the buffer into a separately named string before splitting it into lines. This extra step adds noise. Please tidy both spots so they read more directly, without changing what gets displayed.

In the display path and in `_GetLogText`, the code calls `BaseLogSystem.StrLogInfo.ToString()`, stores the result in a local `fixedString`, and uses it once, immediately, in `Split('\n')`. Nothing else reads that local. I want to call `ToString().Split('\n')` directly into `strSpl` in both places. I am not adding a shared helper for this. It is a single expression, and the two callers then filter the lines differently: one by module name, the other by the string from `_GetLogTypeString`.

This is purely a readability change. The snapshot is still taken once per call, so the split result, the module and type filtering, and the existing comments all stay as they are. No other code needs to change. For a test, I would compare the output of both paths before and after on the same buffer contents, for example one module, "All", and one mapped log type, and expect identical text.